In the delete action's settings panel, the second radio button in the mode group is called rdoFilesInModulesTab, but what it actually selects is the ContainingFolder delete mode. The mode is loaded from and saved to that field. Anyone reading or maintaining the panel is misled into thinking the button is about files configured in a modules tab. The field should be named after the mode it represents, so the code matches the behaviour. What the user sees and how the setting is saved should stay exactly as it is now.

The panel holds two radio buttons inside panel2. One is rdoFilesFromInput. The other is rdoFilesInModulesTab. When settings load, rdoFilesInModulesTab.Checked is set from whether deleteFileAction.DeleteMode equals DeleteAction.DeleteModes.ContainingFolder. When settings save, DeleteMode becomes ContainingFolder if that button is checked and FileOnly otherwise. So the control stands for the containing-folder mode, and its name describes something else, probably left over from an earlier purpose. The comment in the save handler already speaks of a "file-only and a containing-folder mode", so the name is the odd one out.

The fix is a straight rename to rdoContainingFolder. It covers the field declaration, the construction in the designer-style setup, the panel2.Controls.Add call, the property block, the tooltip registration, the load assignment and the save expression. I am also changing the control's Name string to "rdoContainingFolder" so that runtime lookups by name and designer output agree with the field. That string is the one value with runtime meaning. I still need to search the project for any Controls.Find or string lookup on "rdoFilesInModulesTab", and for any resource key tied to the old name, before I change it.

I am deliberately leaving the visible Text "Specified content" and the tooltip "Files configured in the 'Content' module" unchanged. They are also inconsistent with the ContainingFolder mode. But the comment near the load code says that in recycle mode the captions come from the resource cache and otherwise hardcoded ones are used. Changing user-facing wording means touching that caption logic and likely localisation, which is a separate decision. Another option would be to rename the enum value to match the old field name. That would be worse: it would ripple into the action's stored data and its callers, while the enum name is already the accurate one.

Location, Size, TabIndex, AutoSize and UseVisualStyleBackColor keep their current values, so the layout and tab order do not change. The load logic stays the same as well. As its comment notes, setting one radio button clears its sibling, so if DeleteMode is neither value, both buttons end up unchecked. On save, an unchecked containing-folder button still maps to FileOnly. The rename keeps those behaviours intact, and I am not trying to change them here.

Nothing else in the file should reference the old identifier once these spots are updated. The compiler will flag any usage I miss within the class. The only things it cannot catch are string-based references elsewhere, which is why the search above matters.

A test, or a quick manual check, should cover the round trip. First, an action with DeleteMode ContainingFolder opens with rdoContainingFolder checked and saves back as ContainingFolder. Second, FileOnly opens with rdoFilesFromInput checked and saves as FileOnly. Third, the control's Name is "rdoContainingFolder". The check should also confirm that the panel still shows "Specified content" with the same tooltip, proving the rename changed nothing the user sees.